Option files saved at version 3,0,0,5 do not come out right when upgraded to the current format. In these files, parameter formats carry a packed definition string, and command bodies are written as flat definition text that mixes literal output with parameter references. The upgraded document should keep each format's params and user params, and should turn every command definition into structured blocks: literal text items and parameter items. Without this, older user files either fail to upgrade or lose their command content, so users cannot carry their post-processors forward.

The existing convertor tests feed a whole option-file document into Convert and query the result with XPath through the pmp namespace manager. They check that commands and user-commands survive, for example that a command with id PS and a user-command named My command are still present. None of them covers a 3,0,0,5 header. In that format a format element's definition is a compact string like 1---m1100`0`1023W8S1i-the same. A command definition is CDATA such as `G0 `|XF, where backtick-quoted runs are literal text and |XF refers to a parameter id. The newer format probably expects a pmp:block holding pmp:cmd-item-text/pmp:text and pmp:cmd-item-param elements. So the upgrade path has to parse these strings and not copy them across.

The conversion logic runs as compiled JScript. That is clear from the companion JScript tests, which pin down late-bound SelectNodes and SetAttribute, string replace, slice, substr and indexOf, and array splice and join. I will keep the 3,0,0,5 step in that style and not write a separate C# parser beside it, so one upgrade pipeline applies to every version. Those semantics tests matter here. Tokenising a definition depends on charAt returning an empty string past the end and on indexOf returning -1, and a string-pattern replace only touches the first match.

Edge cases I need to handle: the trailing space inside the literal (G0 followed by a space) has to survive exactly, because trimming would change NC output. A parameter reference ends at the end of the string, not at a closing quote. Format children must stay where they are, with prefix X on XF and the user-param named Depth still present. The rest of the document also has to pass through: the configuration block, empty structures, and the script element.

The test builds a minimal but complete 3,0,0,5 document. It includes the full configuration set, a Real format with one param and one user-param, and one PS command with `G0 `|XF. It then asserts that the XF param keeps its prefix and the Depth user-param is still there. It asserts the first block under the PS definition has a text item whose text is exactly "G0 ", and that the same block holds a param item with id XF. Checking the exact text value pins down how quoting and spacing are handled, not just that the element exists.